Every time the user's avatar is loaded or reloaded, a brand-new texture is created and the old one is left behind, so memory grows with each refresh. The avatar image should reuse a single texture for the life of the component, so repeated reloads don't leak textures.

In userImage, both the Awake path and the later reload path declare a local Texture2D and create a fresh 1×1 texture on every call. The file is read from persistentDataPath (user.png), with avatar.png in streamingAssetsPath as the fallback, and the bytes are loaded into that texture. Unity does not garbage-collect textures that are no longer referenced the way it does plain objects, so each reload probably leaves an orphaned texture in memory. The fix is to hold one Texture2D field on the component, create it only when it is null, and load new bytes into it. LoadImage resizes the texture, so the 1×1 start size stays fine.

Creating and destroying a texture on each reload would also work. Reuse is simpler, though, and avoids churn. A test should reload several times and check that the texture instance stays the same. The leaderboard picture handling in UIHandler is changing alongside this and still needs a separate look.